The file-menu test class reaches beyond its name. It also checks the About box from the help menu, and it runs the exit test twice, once through the File menu item and once through the toolbar button. Each exit run starts a separate mono process. The class should cover only the file menu: projects, land maps by city and district, and exiting through the menu. Its description should say exactly that.

Today the class summary says it covers "the file and help menus". AboutShowsTheProgramsTitleVersionAndCopyright clicks AboutUs. It then compares AboutBox1's product name, "版本 " plus version, and copyright labels against My.MyProject.Application.Info, requires the copyright to be non-empty, and closes the box with OK. ExitEndsTheProgram is a Theory over MenuExit and ExitProgram. For each case it launches the assembly under mono with "click <control>", waits up to 120000 ms, and expects exit code 0. The About check is help-menu behaviour and does not belong here. The ExitProgram case is a toolbar route, not a menu one, and each case pays for a full child process. The other test classes are being trimmed at the same time toward leaner checks, so this fits that effort.

I'll remove the About test and turn the exit test into a plain Fact that hard-codes "click MenuExit". The child-process approach stays, because ending the program has to happen outside the test host, so Imports System.Diagnostics stays too. The summary becomes "projects, land maps by city and district, exit". The test should still pin down that clicking MenuExit ends the child within the wait and with exit code 0. Whether the About box or the toolbar exit button is covered anywhere else needs a look before relying on it.